The board server controller and a few related spots carry needless clutter. Some lists are allocated and then overwritten right away. Some locals are never read, or only alias another variable. One variable is named `nsOnTheBoard` but holds the tiles that are off the board. This is a behaviour-neutral cleanup so the turn-pick code reads honestly and is easier to maintain.

In `OnBeginGame` and `OnBeganTurn`, the code builds a fresh `List<Vector2>` and then throws it away by assigning the result of `GetPicksForFirstTurn` or `GetPicksForRegularTurn`. Returning those calls directly gives the same result without the dead allocation. In the border loop, the result of `GetOffTheBoardNeightboors` sits in `nsOnTheBoard`, which says the opposite of what it holds. I'm renaming it `offBoardNeighbours`. The duplicate filter against `picks` and the `AddRange` stay exactly as they are. The comment about not doubling a shared neighbour's chance still holds. I'm leaving the misspelled method name alone, because renaming it would touch every caller.

The same kind of tidying applies nearby. The wizard destroy effect computes `boardTiles` and tracks `worst`, but only `impact` is returned, so both can go. `ClassEffectModel` also has an unused `boardTiles`. In `GameState`, `currentList` only aliases `networkedRuntimeTilesOnBoard`. Nothing observable should change. The existing tests for first-turn and regular-turn picks, including the no-duplicate guarantee, should pass untouched.